SendTo.exe needs to turn its command line into something it can run: which server to use, what to transfer, and how. Today the switches are only listed as valid. Nothing reads them into a run, so Explorer's "Send To" (bare paths), /tray, /traylaunch with a job file, and the scripted switches such as /s, /l, /m, /get, /o, /d, /dn, /t and /r have no effect. The run should get one job per local path, each with the target options applied. Unknown switches or missing values should fail as argument errors, and /? or /help should show usage.

The class already holds ValidSwitches, and probably helpers such as HandleMode, HandleLocalPath, OutputUsage and the two CreateServer overloads (one for the raw args, one for an ArgumentXmlFile). What is missing is the step that walks the arguments and fills Program's state: _server, _jobs, _transferMode, _settings and the tray flags. The new Main entry point in Program needs exactly one call that does this before it decides between tray, UI and console behaviour.

I will do a single pass over args, comparing each token in lower case against ValidSwitches. A token that is not a switch counts as a local path, because Explorer passes plain paths. The exception is a token that starts with "/" and is neither an existing file nor an existing directory: that is reported as an unknown switch rather than silently becoming a bad path. I keep a fixed set of switches that take a value. For those, the next argument is consumed. If there is no next argument, or the next one is itself a known switch, I raise "Missing value for". Values keep their original case, except that /m is lowercased before it goes to HandleMode.

The switches with a direct effect set state at once: /m, /get, /r, /ignoreroot, /move, /simulate and /tray. Everything else goes into an options dictionary. I build the jobs only after the loop, not each time a path appears. That way /o, /d, /dn and /t apply to every path no matter where they sit on the line. Each path gets its own ProcessJob, and any option that is absent leaves the job's default in place. The server is created from the args only when /s was given. CreateServer(args) still needs a look to confirm it reads /u, /p and the certificate switches itself.

/traylaunch is the odd one out. Its job file supplies the launch flags, the mode, the exclusion filter, the settings, the local paths and the target options, and it also builds the server. I route its target values through the same options dictionary, so jobs are built the same way as for plain command lines. Because the dictionary is shared, order matters. A /t that comes later on the command line overrides the file's target path. A /s anywhere on the line makes the args-based server replace the file's server, since that creation runs after the loop.

For errors, /? and /help print usage only when IsConsoleApp is true. IsConsoleApp now also counts the case where there is no UI. Both switches then throw a ShowHelp HandledException that passes out untouched. Any other HandledException from the helpers is wrapped in Code.Exceptions.ArgumentException, using "Invalid arguments" when it has no message. That matters because the Util exception handler now matches Code.Exceptions.ArgumentException, not the framework type, when it sets ExitCode.ArgumentException. The HandledException wrapping covers only the parsing loop and the server creation, not the job-building step that follows.

Tests should pin these cases. Bare paths give one job each. /l adds a path. A value switch at the end, or one followed by another switch, fails with the missing-value message. "/bogus" fails as an unknown switch. /get sets Download. /m feeds HandleMode in lower case. Target options reach every job whatever their position. /? yields the ShowHelp exception and not an argument error. A /traylaunch file produces its paths, targets and settings, and a later /t still overrides the file's target.